In the save controller, the two checks that decide whether the current level is the last one in its world and whether it counts as story progress use local names that describe the save modes as "classic" and "collect". The values they hold, however, come from the single-player and multiplayer unlock counters. This mismatch makes the logic hard to follow and easy to get wrong when someone edits it. The naming, and the comment about a fresh save, should describe the single-player/multiplayer split directly, with no change in behaviour.

Two methods read unlock progress from the save system. One returns true when the current level is the last in its world, and the other decides whether the level counts as story. Each fetches the latest world by passing ObjectivesCount.LEVELS_UNLOCKED_SP and ObjectivesCount.LEVELS_UNLOCKED_MP to saveSystem.getLatestWorld. Each then fetches the latest level in the current world the same way through getLatestLevelId. The results go into locals named latestWorldClassic, latestWorldCollect, latestLevelClassic and latestLevelCollect. Classic maps to SP and collect maps to MP.

That mapping is the whole problem. A reader of the conditions has to remember that "classic" means the single-player counter and "collect" means the multiplayer one. Nothing in the enum arguments supports that reading. The comment in the story check also talks about the "latest classic world and level", which hides that it is specifically the single-player progress that triggers the fresh-start shortcut. This is probably leftover vocabulary from an earlier framing of the modes, and the rest of the project may use the same terms. I still need to grep for other uses of Classic and Collect that refer to these counters.

The fix is a rename to latestWorldSp, latestWorldMp, latestLevelSp and latestLevelMp, with the comment rewritten to say "single-player". I considered renaming the enum members to match the old locals instead. That goes the wrong way: the enum is the source of truth and is probably used in more places than this file. The locals should follow it. I also thought about pulling the shared fetching into a helper, since both methods repeat the same four calls. That changes structure and is a separate concern, so I am keeping this to names and comments only.

I have to keep the logic exactly as it is. In the last-level check, the method returns false unless worldID matches either mode's latest world. It also returns false unless actualLevel matches either mode's latest level. It returns true when either mode's latest level equals finalLevel, which comes from getLatestLevelInWorld with true, covering cutscenes. In the story check, the fresh-start shortcut still depends only on the SP world and SP level both being 0. The "either mode" world and level comparisons stay as they are. The asymmetry in the shortcut is worth noting: an MP-only save with SP at 0/0 returns true. I am leaving that untouched because this is a pure rename.

When swapping names, the main risk is crossing SP and MP in one of the conditions, especially where the operands appear in a different order, such as worldID != latestWorldMp coming first. I will check each condition against the enum argument on the line where its variable is assigned. The variables are locals, so no other file needs to change for these methods. Other files that reuse the old terminology may get the same treatment separately.

A test should pin down behaviour, not names. It should include an SP-only save at 0/0, expecting story true, and a save where only MP is at the current world and level, expecting story true and last-in-world true when that level is final. It should also include a save where neither mode matches, expecting false from both. Running these before and after the rename confirms nothing has shifted.